Two problems in workflow repository items. A workflow event created from a raw event probably ends up added to the repository and notified as created more than once. Separately, a task's LifeCycleID is not remapped to the target database's lifecycle ID, leaving stale or wrong references. Both should be correct.

The factory that builds a workflow event from a raw event calls CreateWorkflowEventAsync, then calls repository.AddRepositoryItemAsync and wfevt.OnCreated itself. I believe, though I still need to confirm, that CreateWorkflowEventAsync already registers the item and raises OnCreated. If so, the extra calls add the event twice and fire the created hook twice, which can duplicate entries or side effects. I'll drop the outer calls and just return the event, rather than strip them from the helper, since other callers probably rely on the helper doing the whole job. A test should check that one call registers the event once and raises OnCreated once.

In the ID-update step, tasklistnum goes through GetUpdatedDatabaseIDAsync with WFTASKLIST. But LifeCycleID is looked up with TryGetUpdatedDatabaseIDAsync under RepositoryItemType.WFQUEUE. That is a copy slip: it looks in the queue mapping, so it either finds nothing or picks up an unrelated queue's ID. It should look under WFLIFECYCLE. The null check stays, so an unmapped ID is still left as it is. A test should map a lifecycle ID and a queue ID with the same source value and check that LifeCycleID takes the lifecycle's new ID.